When a transferred or cancelled source document fails to link during XML import, the error-log call can itself crash. It indexes the doc-number array at a position that may not exist in it, so an IndexOutOfRangeException replaces the real message. The import should log the failure and keep going, leaving the document number empty if there is none at that position.

In the purchase converter, the branches that reject a link read curFullTransferFromDocNoArray[i].ToString() to build the localized message, then blank curFullTransferFromDocListArray[i]. One branch is for a source document that is already transferred, the other for one that is cancelled. The loop index i belongs to the doc-list array. The doc-number array is separate and can be shorter, so the logging line throws where it is meant to report. That kills the import on a diagnostic path and hides the actual problem.

I'll guard the read: use the element only when i is below curFullTransferFromDocNoArray.Length, and pass an empty string otherwise. The same unguarded pattern sits in the sibling sales and purchase converters (docNoSubLists, ntos, sourceDocNo, assignDocNoList, fullTransferNoList), and those need the same guard. I'm not restructuring the loops or reconciling the arrays, since blanking entries by index depends on the current layout. A test should feed a doc-number array shorter than the doc-list array and check two things for both branches: the error is logged with an empty number, and no exception is thrown.